Failures in two fire-and-forget async paths of this view model vanish without a trace. One is toggling the presentation on request. The other is applying the presentation background from settings at startup. Such failures should be logged as warnings so they can be diagnosed, not silently lost.

Today the PresentationToggleRequest handler is an async lambda that awaits PresentationPressed(). The messenger does not await the handler, so any exception escapes as an unobserved fault of an async void-style delegate. In the constructor, ApplyPresentationBackgroundFromSettingsAsync() is called and its task is simply dropped, because a constructor cannot await. If resolving the background throws, SelectedBackgroundItem and the Live* properties stay unfilled and nobody learns why.

For the handler, I wrap the await in try/catch and log through _logger.LogWarning. That keeps the exception inside the lambda, where it is easy to attribute. For the constructor call, a try/catch is useless because nothing is awaited. So I discard the task with `_ =` and attach a ContinueWith restricted to OnlyOnFaulted that logs t.Exception. Making the constructor block on the task would risk deadlocks on the UI thread.

Tests should check two things: a throwing PresentationPressed does not bring down the app and does produce a warning, and a faulted background resolve is logged.